Numeric properties of the form object (integers and doubles) never appear in the generated PDF: their fields come out empty or keep the template's default. They should be printed like string values. Also, the PDF reader should always be released, even when filling the form fails.

When filling the AcroFields, the loop over the properties of _lebenFormular only produces sValue for certain property types, such as strings. Int and Double properties fall through, so sValue stays empty. Because empty values are never written, those fields silently keep the template default. The fix is one more branch that matches PropertyType names containing "System.Int" or "System.Double" and uses the value's ToString(). That keeps the same type-name check style as the existing branches, rather than rewriting the loop. Contains("System.Int") also catches Int16, Int32 and Int64. Formatting follows the current culture, which is probably what a German form wants. Null-valued numeric properties can't occur for plain value types, but nullable types are reported as System.Nullable`1[System.Int32] and still match this check.

Separately, pdfReader.Close() only runs if everything before it succeeds. Any exception while stamping leaks the reader and keeps the template file open. I wrap everything from creating the PdfStamper through stamper.Close() in try/finally and close the reader in finally. A test should fill a form with an int and a double property and assert the field values appear in the output.